Right after 新建 on a voucher, the totals row is the active one. Pressing 增行 then adds the new line below the totals row, so line 2 lands in the wrong place and the voucher cannot be filled in and saved normally. 增行 should always add the new line above the totals row, so a fresh voucher can take its second line straight away. Separately, the voucher viewer's 预览 and 打印 buttons also need to enable and disable correctly.

When the grid has at least two rows, the add-line branch inserts a grid row at ActiveRowIndex + 1. It also inserts a blank FMCredItemModel into CREDITEM at that same index, which keeps the model in step with the rows. On a new voucher the active row is the last one, the totals row. So ActiveRowIndex + 1 equals RowCount, and the line is appended after the totals. My fix is to compute the index once as the smaller of ActiveRowIndex + 1 and RowCount - 1, then use that one value for both Rows.Add and CREDITEM.Insert. If the totals row is active, the new line goes in at its index and pushes the totals down. Every other active row behaves as before. I still need to check that CREDITEM is always long enough for an insert at RowCount - 1. The single-row else branch stays as it is.

The test should open the form, press 新建 and then 增行, and check that row 1 is blank. It should then type lines into rows 0 and 1 and save, and assert that the voucher holds lines 1 and 2. The viewer needs to refresh its toolbar after it sets its list and current index, so it has to call SetButtonState. I'm changing that method from private to protected so the viewer's UIC, probably a subclass, can call it.